The code that reads and writes the contour-map control files and the region table uses one- and two-letter names for the file paths, such as `cp`, `sp` and `rp`. A reader has to trace back to each `Path.Combine` call to know which file is meant: `svset.txt`, `suishin.tbl` or `svret.txt`. The same problem exists in the view code, where `sizeA` and `posA` hold the canvas size and scroll position. These locals should have descriptive names so the code reads on its own. File handling, error messages and scrolling must behave exactly as they do now.

The file-handling code here has four places that build a path with `Path.Combine`. The first, inside the `aPath == ""` branch, looks for `svset.txt` under `SVWin.StartupPath`. `LoadRegionInfo` and the later save routine both look for `suishin.tbl` under `SVWin.myFolderPath`. The `else` branch of `SVWin.bSuishinTbl` writes `svret.txt` under `SVWin.StartupPath`. Each path goes in a local called `cp`, `sp` or `rp`. That local is then used in several places: the existence check, the `FileStream` or `StreamWriter` constructor, and the `MessageBox.Show` text in each catch block. In the save routine, `sp` is used for both the read of `suishin.tbl` and the rewrite of the sorted lines further down. A reader has to scroll far back to remember which file `sp` means.

Nothing is broken. The need is readability. I will name each local after the file it points to: `svsetPath` for `svset.txt`, `tablePath` for the region table `suishin.tbl`, and `svretPath` for `svret.txt`. I considered a shared constant or helper that returns each path. That would change structure and add new members for what is only a naming fix, so I am keeping the locals and renaming them in place. `tablePath` is used in both methods that open `suishin.tbl`, so the same file has the same name wherever it appears.

The view code has the same issue, so I am applying the same rename there. `sizeA` becomes `canvasSize`, which matches the comment that calls it the canvas. `posA` becomes `scrollPosition`, since it is only assigned to `AutoScrollPosition`. The `Math.Max` bounds and the centring arithmetic stay exactly as they are.

The main risk is missing one use of a name, so every reference has to change together. For `cp`, that means the `File.Exists` check, the "指示ファイルが見つかりません。" message, the `FileStream` open and the catch message. In the save routine, `tablePath` has to cover the read, both catch blocks and the `StreamWriter` that rewrites the file. Any use I miss would fail to compile rather than misbehave, so the compiler confirms I got them all. All these names are method locals in separate scopes, and `cp` lives only inside its `if` block, so the two `tablePath` declarations cannot collide. I still need to check that no field or parameter in these classes already uses one of the new names, because a local with the same name would hide it. Comments that mention the files, such as the note about `svret.txt` having no path line, stay accurate.

The output must not change in any way. Each `MessageBox.Show` keeps the same format string and the same argument order, so users see the same path text, exception message and stack trace, under the same "MyFiler" caption. File modes and share flags, the encoding `myEncoding`, and the `false` append argument on the writers all stay as they are.

No test is needed to prove the renames are correct; a clean build shows every reference was updated. If tests exist or get added, they should cover the observable behaviour around these paths. When `svset.txt` is missing, the function should return false and report the full path. The save routine should rewrite `suishin.tbl` or `svret.txt` with the same content as before. For the view, the scroll position should still be clamped at zero and the canvas should never be smaller than the client area.